In the generated test scenes, the wind gun fires only once per click, when it should push or pull continuously while the button is held. Also, the remaining-bubbles HUD label is white in its normal state, which reads poorly; it should show in green, with red still marking the empty state.

The scene builder sets up the wind gun with staticInstance true and two WindBullet prefabs, "Push" with force 1000f and "Pull" with -1000f. Nothing tells it to keep firing while the button is down, so it probably falls back to single-shot behaviour like the other guns. A wind effect only makes sense as a sustained stream. I'll set holdToFire to true on this gun alone and not touch the Gun helper, because the needle, sticky and container guns should keep their per-click firing. I still need to check how the gun code handles holdToFire together with staticInstance, so that holding reuses the one instance rather than spawning a new one each frame.

The HUD change is small: LeftBubbles.normalColor goes from white to green, and emptyColor stays red. A test should check that holding fire on the wind gun keeps pushing or pulling across frames, and that the bubble label is green normally and red when empty.